The photo print formats window can lay out badge sheets for people who have a photo, but nothing in the test suite checks that such a sheet actually produces printed pages. A regression there would go unnoticed until someone tries to print badges at an event. I want a test that opens the example, gives a pilot a photo, selects everyone in the title layout, previews, and confirms the badge document yields at least one page, just as the register printing is already checked.

The register test already verifies printing in a roundabout way. It clicks Output_Preview so the form sets up its state, then swaps in a PreviewPrintController on the form's PrintDocument1, sets SkipDialog to True, calls Print, and asserts that GetPreviewPageInfo returns more than zero pages. That sequence is written inline. A badge test needs exactly the same steps against a different form's document.

Rather than copy those five lines, I'll pull them into a small shared helper that takes a PrintDocument and returns the page count. The register test then reduces to one assertion. Making the helper return the count instead of asserting inside it keeps the tests free to compare against other values later. The helper sets SkipDialog itself because Print probably shows a dialog otherwise, and a headless test can't answer it.

For the new test I open the example under TestEnv.Answer(DialogResult.Yes), so any confirmation is accepted. I save a 300×400 JPEG as "John Smith.jpg" in DirPhot so at least one person has a photo. Then I show Frm_PhotoPrintFormats, click Menu_TitleEdit and Btn_SelectAll, and preview. Before printing I set PrintItem to 0, probably so the page counter starts over after the preview's own pass. What the test should pin down is only that a non-empty badge sheet comes out when a photographed person is selected. Exact page counts depend on layout and would make the test brittle.